Every protected value a game creates is registered with its tag's manager and is never let go. A value the game drops still sits in the manager's list, so it is never garbage collected and still counts in that tag's totals. Games that create many short-lived values leak memory, and the reported counts per tag keep growing. Values the game no longer holds should be collected and leave their manager's bookkeeping. The values still in use must keep validating correctly afterwards, even though cleanup happens on the finalizer thread.

Right now each Manager keeps a LinkedList<HackProof> of strong references. Register appends the value and Unregister removes it, but nothing calls Unregister for a value the game simply forgets. The list itself keeps that value reachable, so it is never collected and any finalizer on it never runs. The list only grows. ComputeHash keeps walking every entry, and ShowManageVariableCounts reports ever larger numbers.

The fix I want is for the list to stop owning its values. I'll make it a LinkedList<WeakReference>. Then a dropped value becomes collectable, and its finalizer unregisters it. That finalizer path is worth checking on the class itself to be sure it calls Unregister. The choice of weak reference matters. With a short weak reference, Target goes null as soon as the object is unreachable, which is before its finalizer runs. Unregister could then no longer find the node by identity, and ComputeHash would hit a null in the middle of the walk. So I'll construct them with trackResurrection set to true. Target then stays valid through finalization, the node is found and removed, and the stored state is refreshed with the value's bytes still readable. I considered sweeping dead references lazily during ComputeHash instead. That would silently change the tag's result without a matching UpdateHash, so every later Validate would fail. A ConditionalWeakTable doesn't keep the ordering the hash depends on.

Finalizers run on their own thread, so the managers are now shared mutable state. I'll add one static sLock and take it in GetInstance, Register, Unregister, UpdateHash and Validate. ComputeHash is only reached through those, so it runs under the lock too. One lock rather than one per manager keeps it simple, because GetInstance also touches sManagerDictionary. Monitor locks are reentrant, which matters twice. Register calls UpdateHash while it already holds the lock. GetInstance calls Initialize, which builds the dummy HackProofInt, and that construction probably goes back through GetInstance and Register on the same thread.

The dummy needs care. Before this change it survived only because the list referenced it. With weak references it would be collected right away and unregister itself. So I'll keep it in an mDummy field on the manager, and since managers are never removed it lives as long as the process. Unregister becomes a linear scan that compares Target by reference and stops at the first match. That is fine for the list sizes involved, and it keeps the list order that ComputeHash depends on. ComputeHash just casts each Target to HackProof and reads its bytes. I'll also make ShowManageVariableCounts return early when sManagerDictionary is still null, because it would throw if called before any manager exists.

An edge case is a value finalized while the game is in the middle of using the same tag on another thread. The lock serializes those operations, so the hash update from the finalizer and the game's own calls can't interleave. Unregistering a value that was never in the list still recomputes the hash, as it did before.

The test should create a kept value and a dropped value on the same tag. The dropped one should be made in a non-inlined helper so no local keeps it alive. After GC.Collect, the test should assert the dropped value's weak reference is dead. After GC.WaitForPendingFinalizers, the kept value should still return 5 from Get, and the tag's count should be 2, the dummy plus the kept value.